The computed lunar right ascension is wrong. It comes out as only half the real value, so every RA is off by up to 180 degrees. Anything that depends on the Moon's position, such as rise/set or placement, is therefore wrong. The RA should be the full value in degrees, from 0 to 360.

The declination comes from T1 and T2 (sine and cosine of the declination), and the right ascension uses the half-angle identity atan(W/(X + cos dec)). That identity yields RA/2, not RA. The existing comment even says so. It states outright that the value is half the right ascension and is not doubled before the wrap. Converting with 180/π therefore gives half-RA in degrees. The following "if (lunarRA < 0) lunarRA += 360" then treats that half-angle as if it were a full angle, so both the magnitude and the wrap are wrong.

The simplest correct fix is to double at the conversion by using 360/π. Atan's range of (−90°, 90°) then becomes (−180°, 180°), and the existing wrap maps negatives into [0, 360) correctly. A switch to Atan2 would also work, but doubling keeps the formula intact. I also want to rewrite the comment to match. When X + T2 approaches zero, the result tends toward ±180°, which is acceptable. A test should check a known lunar position where the RA is above 180° and one below it, and confirm both land in [0, 360).